When a chart's value area color is changed through settings, the value area is still drawn in the old color. The line, borders and fill should all pick up the new color, so that the chosen color actually shows on the chart.

In the settings setter, the value area color item is read after VALUE_AREA_LINE_OPTIONS. Today the code writes the color straight onto the ValueAreaLineOptions object. That changes the options, but it skips the ValueAreaLineOptions property setter, which is probably where valueAreaPen, valueAreaBordersPen and valueAreaSolidBrush get rebuilt. So the stored options hold the new color while the cached drawing objects keep the old one. The comment even describes this stale state.

The smallest fix is to set the color and then assign ValueAreaLineOptions back to itself. That runs the setter, and the setter rebuilds the pens and brush from the updated object. The other choice is to copy the rebuild logic in here, but that would repeat what the setter already does.

I need to check two things about the setter. It must not return early when the reference is the same object, and it should not raise change events that cause trouble. I also rewrite the comment to match the new behaviour. A test should apply settings with a new value area color and confirm that the pen, borders pen and solid brush all use it.